Two triggers react to the wrong exits. The pad door closes whenever any body leaves its trigger, even while another body is still on the pad. The colour box hides its Stand when any object leaves, even one of a different colour. The door should stay open until the pad is empty, and Stand should hide only when a matching colour leaves. The tests should pin down both behaviours.

Right now AutomaticDoor sets "Open" to false on every OnTriggerExit, with no tag check. So if the player crosses the red pad while a cube still sits on it, the door shuts. BoxScript1's OnTriggerExit likewise hides Stand unconditionally, so a non-matching object walking out clears a valid match. For the door I'll count bodies: increment on enter, decrement on exit, and close only when the count reaches zero. That is better than a tag check, because the door really opens for anything. For the box I'll mirror the enter condition on CubeType and the tag, so non-matching exits return early.

The tests need updating. In the pad-door test, after the cube is placed, the player walks through the pad and the door must still be open. In the Stand test, the old assertion that walking away hides Stand is now wrong. Instead, Stand stays active after the player leaves. Moving Red1 out of the trigger and waiting one frame should hide it.